The test suite repeats the same access password literal in five test classes and the same small "write a file under a folder, creating folders" helper in three. I want each defined once, in the shared test support, so a change touches one place and copies cannot drift apart.

Today each test class carries its own copy. MesuresJobsTests and MenusEcransTests hold a private constant with the value that the fonctions (006) screen compares. AnalyseurJobsTests, DossierUdJobsTests and DistotabletJobsTests assign the same literal to Echange_FENX.MdpAcces inline. Three classes also write their own Ecrit: combine a path, create the parent directory, write the text and, in two of them, return the path. The Programme fixture in this file is what every test already uses, so I put the value there as a public constant with the same text. The comment that only the tests supply it is copied along with it.

The file helper does not depend on any Programme state, so it goes into a small module with the root passed in. That matches the shared variant in AnalyseurJobsTests, which takes racine. The other two classes bind it to their analyseur folder, so they keep thin private wrappers and their call sites stay as they are. MenusEcransTests's wrapper is a Sub and just drops the returned path. In AnalyseurJobsTests I delete the private function. Its calls now have to reach the module's Ecrit, probably through the project's imports, and that still needs a check. No new test is needed. The existing ones should pass unchanged, and that confirms the constant's text is identical to the old literal.